The abandoned carts page passes its empty-state and failure messages to the shared loading and display helpers by parameter name. Those helpers' parameter names are being revised, so the page must keep compiling and showing exactly the same Arabic messages.

Right now the page's load call takes a fetch lambda and a completion callback that runs ApplyFilter, UpdateStats and UpdatePager. It then passes the "store not connected" text as emptyText and the fetch-failure text as failPrefix. ApplyFilter calls _host.Show with the filtered carts, ordered by AgeMinutes, plus emptyText and emptyFilteredText. Named arguments tie these calls to the helpers' parameter names, so renaming those parameters in the shared code would break this page. I could update the names here to match, but passing the strings by position removes that coupling entirely.

The risk is order. All of these arguments are strings, so a swap would still compile and would just show the wrong message. I have to check each helper's declared order: the not-connected text comes before the failure prefix, and the general empty text comes before the filtered-empty text. Other pages that use the same helpers probably need the same change, which still needs a look. A test should check that an unconnected store shows the not-connected message, that a failed fetch is prefixed with the failure text, and that an empty list and an empty filtered result each show their own message.